Two problems need fixing. First, when an assembly slip (조립전표) is deleted from the day's list on the main screen, its parts are not reliably given back to the purchase lot they were drawn from. The stock counts then stay wrong, and no rows for that slip should be left behind. Second, in the 상품분류별마진정보 and 테마분류별마진정보 screens, the edit menu shows the wrong entries. It should read exactly 수정(&R), a separator, then 새로고침(F5). Both problems need tests so they cannot come back.

In INPUTBASIC, the two margin setups trim item_edit by calling RemoveAt(3) and then RemoveAt(0). If the menu has five entries, with 수정(&R) at index 1, the separator at index 3 and 새로고침(F5) last, this removes the separator and keeps the entry at index 2. That entry should go. Removing index 2 first and then index 0 leaves 수정(&R), "-", 새로고침(F5), which is the menu these screens need. The order of the calls matters: the higher index has to come out first so the lower index still points at the right item. I am keeping the existing RemoveAt approach instead of rebuilding the menu. It is the smallest fix, and it matches how the toolbar buttons are trimmed right next to it.

In the test suite, the margin test already opens both screens through Open. I will add a loop over categoryMargins and themeMargins that reads item_edit's MenuItems texts and checks them against that three-item sequence. Comparing the full sequence catches a missing separator as well as an extra entry.

For the assembly slip, I want an end-to-end test that follows the user's path. It registers S001 라면 and a set S002 whose BOM takes 4 라면 each. It puts in a purchase lot (keyindex 99) with remain_unit 20. It then saves an assembly slip for 3 sets through the 조립전표 form and answers Yes. At that point the lot should show 8. Next, the test selects the first row of Listview_main, presses Delete through Listview_main_KeyUp, and confirms. The list should then be empty.

The important check is the last one. Selecting remain_unit from all of BuySell_products must return only "20". That proves the 12 parts went back to lot 99 and that the rows the slip created are gone too. A query filtered to keyindex 99 would miss leftover rows. The deletion path from the main list is probably a different code path from deleting inside the slip form, so that code path still needs a look to make sure it restores BOM parts to their lots the same way.